Slot 367's spin and start-game answers fail to read the re-spins' mode when the server sends it as an object carrying an Id, as the family's other readers (409's) take it. Because of this, 414's re-spins of a lion's mode never get their mode. The mode should come through so those re-spins show their chips' values and pay them.

Today the spin DTO declares RespinMode as the enum Slot367RespinMode, and the start-game DTO does the same. The route providers copy the field straight across with target.RespinMode = source.RespinMode. The server sends the mode as an object with an Id, as 409's readers already take it, so a bare enum field does not read it. The mode is probably left at its default, and the lion's mode then never shows or pays its chips. I'll type both DTOs' RespinMode as Slot390RespinModeDto, the shape the family already reads, rather than adding a custom enum converter. That keeps one wire shape for the mode.

Both providers, spin and start-game, then cast (Slot367RespinMode)(source.RespinMode?.Id ?? 0), so a missing mode still falls back to 0. The start-game provider needs the enums using moved into it, and the DTOs swap that using for the 390 ReSpins namespace. A test should run 414 with ReSpinsMode 2 and sticky cash chips. It should check that each chip's right_coin_txt shows its right prize times the bet, and that the server's balance and the session's CurrentCoins agree once the re-spins end in idle.